The business-rule conditions don't agree on what the "is" and "is not" operators of ADM_ISOPERATOR_ENUM are called. Different conditions use ADM_OPERATOR_IS/ADM_OPERATOR_IS_NOT, admIs/admIsNot, ADM_IS/ADM_NOT/ADM_IS_NOT, or ADM_ISOPERATOR_EQ/NEQ. Every condition should refer to the same canonical pair of names, so the code builds against one enum definition and reads consistently.

This condition compares IsOperator against ADM_OPERATOR_IS and ADM_OPERATOR_IS_NOT. When the user is missing, it returns true only for the "is not" operator. When there is no match, it also returns true only for "is not". When there is a match, it returns true only for "is". The description getter picks ConditionDescriptionIs when the operator is "is". Other conditions spell the same two values differently, which is probably why the set doesn't hold together. I'm settling on ADM_ISOPERATOR_IS and ADM_ISOPERATOR_ISNOT because those names carry the enum's own prefix. I'll point each comparison at them and keep the same boolean logic, so behaviour doesn't change. Adding aliases to the enum would keep the mix of spellings alive, so I'm not doing that.

The trustee-role, trustee-membership, group-membership, parent-group and M365-account conditions all need the same renaming. That covers their constructors, which default to "is", their evaluation returns and their description text. The enum definition and any further users still need a look. A test should pin down that a null user or a non-match yields true only for "is not". It should also check that a match yields true only for "is", and that any other operator returns false on every path.